Loading crew hazard answers for a risk assessment crashes with a null reference when a hazard answer has no crew details attached. The list should still load, with such entries sorted sensibly. Today one incomplete record stops the whole list from showing.

The query projects each hazard into an answer object carrying CrewDetails, AnswerTypes and AdditionalHazardAnswerDetails. It then orders by CrewDetails.Cca_IsOfficer descending and then by CrewDetails.RankSequenceNumber. The projection already guards AnswerTypes and the additional details against null, but the sort reads CrewDetails directly. So whenever CrewDetails is null for an entry, the key selector throws before CrewHazardAnswers.AddRange is reached. I want to use null-conditional access in both key selectors rather than filter those entries out, so no answers are silently dropped.

The keys become nullable. With the default comparer, nulls sort before any value, so with OrderByDescending the entries without crew details probably end up after officers and non-officers. Within ThenBy, a null rank sorts first among its group. That ordering seems acceptable. A test should build a set mixing entries with and without CrewDetails, check that loading does not throw, and check that officer-first, rank-ascending ordering still holds for the rest.